The launch flow in the launcher's view model uses cryptic or misleading local names. The launch session DTO is called `login`, the API response is `sessionRes`, and the first integrity violation is `viol`. This makes the code harder to read and review. The names should say what each value is. Behaviour, user-facing messages and the launch sequence must stay exactly as they are.

Right now the view model stores the result of `CreateGameLaunchSessionAsync(...).ToDto()` in a nullable `LaunchSessionDto` named `login`, even though it is a launch session and not a login. It then passes that variable to `gameProcessService.LaunchWithSessionAsync`. The raw response is `sessionRes`. In the integrity check, the first entry of `integrity.Violations` is read into `viol`, and that variable feeds the "CLIENT MODIFIED" status message. I'll rename these to `session`, `sessionResponse` and `violation`. I'll also drop the explicit `(int processId)` annotation on the process-started callback, since the delegate type already fixes the parameter type. This is a pure rename. The null path, where `authTokens` is null and the session stays null, is unchanged. So is the message text, including the Hungarian suffix.

The same kind of cleanup fits nearby code. `GameLaunchResponse` has an out variable named `id` that actually holds the parsed expiry. The API client's error parsing uses `msg` and `cd`. Those get `expiresAt`, `message` and `code`. I won't touch control flow or fallbacks such as the 45-second expiry default. No new test is needed beyond the existing ones still compiling and passing, because nothing observable should change.